Award lookups by type still cast the EAwardType enum to an integer at each call site, and one string lookup adds a needless "as string" cast. These casts add noise and weaken type checking. Callers should pass the enum directly, so the lookup API is strongly typed.

In TreasureActivePanel, the award list for the treasure-active step is fetched by calling CConfig.Award.GetAwardByTypeID((int)EAwardType.EAwardType_TreasureActiveStep). The treasure-active step, duplicate button and duplicate info classes make similar calls with (Int32) casts on EAwardType.TreasureActiveMap. The casts exist because the lookup takes an integer type ID. If it took the enum instead, any value passed in would be typed as an award type, though a cast could still yield an unnamed value, and a bare integer would no longer compile. I am making GetAwardByTypeID take EAwardType and dropping the cast at every call site. Keeping an int overload alongside it would leave both styles in use, so I'd rather not. In the same pass, the "as string" cast on CConfig.CString.GetStr in OtherPlayerSubPlayerInfoPanel goes too, because it appears to do nothing.

The loops that consume the returned list stay as they are. Any caller still passing a raw integer will fail to build. That is the point, but I still need to search the project for such callers and fix each one. The enum's underlying values have to keep matching the type IDs in the award config data, since the lookup probably converts or compares them internally. A test should confirm that GetAwardByTypeID(EAwardType.TreasureActiveMap) returns the same entries, in the same order, as the integer lookup did.